The resource administration code, covering the resource list page, the resource entry form, and resource export and import, is hard to read and risky to change. Its variables have meaningless names like text5, num7, array2 and message. String casts go through a redundant Object cast. The field count and column widths for the URI/Type/Name export format are repeated as bare numbers in two places. Please make this code readable and keep the export and import widths defined once, so they cannot drift apart. The HTML output, the export layout and the import behaviour must stay exactly as they are today.

Right now every lookup from a Hashtable or request parameter is cast as (string)((Object)obj), even though obj is already declared as Object and Hashtable.get and Enumeration.nextElement already return Object. The inner cast does nothing. Dropping it gives the same conversion and the same failure if a non-string value ever turns up. So I can simplify every one of these sites without changing behaviour.

The names are the bigger problem. In the page builder, the loop variable over session keys is called url even in the ACL loop, where the keys are not URLs, and the truncated display text is called message. I'll rename them key and label. That matches their use: key goes into the option value and into the SELECTED comparison against realm or text2, and label is the first 50 characters shown to the user. In doResourceEntry, text holds the action, so it becomes action. In the verify and update paths, message and text5 both hold the "key" request parameter, so both become key. In the import merge step, text4 and text5 are the key and value already in context.data from the previous line, so last_key and last_value say what they are. I'll leave text and text2 alone where their meaning is mixed and renaming them would widen the change.

The export routine builds an int[3] of widths (URI_LENGTH, 15, 15) and a string[3] of fields. importResource builds the same shape by hand. If someone widens the Type column in one place and not the other, exported files stop importing cleanly. I'll put FIELD_COUNT, TYPE_LENGTH and NAME_LENGTH beside URI_LENGTH in this class, declared as 3, 15 and 15, so both routines share one definition. I considered a shared helper that returns the width array, but both methods already fill their arrays inline, and named constants are enough to tie them together without changing the code's shape. In the export loop, array, array2, text8, num7, text2, text3, num and num2 become field_lengths, fields, line, count, acls, acl, acl_count and index.

The edge cases need to keep behaving exactly as now. The 50-character truncation still uses a strict greater-than, so a key of exactly 50 characters is shown whole. ACLs without a '.' are still skipped and do not add to count. The type is still the text before the first dot and the name is everything after it. The header row is still written only when headers is true and is not counted. In import, a line whose key equals last_key still appends its value after a comma. A new key still flushes the previous one through updateResourceEntry, and only when last_key is non-empty. None of these conditions change. Only the variables they read are renamed.

Beyond declaring the three constants, nothing else should need to change, because every rename is local to a method. I still need to check that FIELD_COUNT, TYPE_LENGTH and NAME_LENGTH do not clash with existing members. I also need a quick search to confirm that no other code in the project hard-codes 15 for these columns in a way that should now use the constants.

A test should export a small resource set to both a delimited and a fixed-width file_format, with headers on and off. The set should include a key holding several ACLs, one ACL without a dot and a long URI, and the test should check the output byte for byte against the current output and the returned count. Re-importing that output should rebuild the same alias and ACL entries, which exercises the last_key merge. A render test should check that option labels are cut at 50 characters and that the correct options are marked SELECTED.